A password-protected PDF can have its pages counted when the password is supplied, but it still cannot be optimized: traiteDocument rejects it as secure. Users need to pass the document's password to optimization so encrypted PDFs can be processed, the same way page counting already allows.

Right now getNbPages takes an optional password. Without it, it throws a BRIDATOException whose message starts with E_PDF_FILE_IS_ENCRYPTED, and with "secret" it returns 2 pages for the protected sample. traiteDocument has no such parameter, so the same file always ends in PribeVia.PDFisSecure. The fix is to give traiteDocument an optional trailing password argument, mirroring getNbPages. Making it optional rather than adding a separate method leaves every existing caller compiling unchanged and keeps the two entry points consistent. The password probably has to reach the point where the file is opened for reading, and I still need to check how getNbPages hands it down so I can reuse that route.

The test keeps the existing assertion that calling without a password throws PDFisSecure. It adds one that calling with "secret" under the HAUTE_QUALITE profile returns true. A wrong password should probably still fail, and I need to check that the produced output opens without the password.